Setting the start or end month on the month/year user control a second time, or after the list already has a selection, breaks the page with a multiple-selection error. Assigning a new month should replace the current selection cleanly, so forms can preset and later change these values.

The setters for the start and end months look up the matching ListItem with FindByValue and set its Selected flag to true. Nothing clears the item that was selected before, so once a dropdown already has a selection, two items end up marked. ASP.NET's DropDownList then fails when it renders, complaining that it cannot have multiple items selected. I can switch to assigning the dropdown's SelectedValue, which makes the control clear the old selection and select the new item in one step. That is better than looping to clear each item's Selected flag by hand or calling ClearSelection first.

I keep the existing FindByValue null check in front of each assignment. That preserves the documented behaviour that an unknown month leaves the selection as it was. It also stops SelectedValue from being given a value it does not hold. A test should set the start month and then a different start month and render without error, with the last value selected. The same applies to the end month, and an invalid value should leave the prior selection unchanged.